Several tests each repeat the same five-step setup to get a fresh .mdb with an empty mdllist in PLUS sizes before they add message tables or insert modules. The repetition makes the tests noisy and easy to let drift apart. I want one shared way to make that starting database.

Right now Ui.ModuleTable is the only helper, and it does everything in one go. It calls Program and reOPEN_log, sets File_name_mdb and LANG_PRCS_type to "plus_ext", sets MDB_Internal, calls Create_mdb("", "mdllist"), and then opens the table and inserts the given modules. The MSGID command-line test and the two DatabaseTests need only the front half of that. They want an empty mdllist with no rows, and some of them then go on to build message tables. Since ModuleTable also fills rows, each of those tests copies the five setup lines by hand. I could call ModuleTable with no modules, but that would also set MDB_Internal and open mdllist, and the message tests don't want either.

So I'll split the front half into its own Ui helper that covers everything up to Create_mdb, and have ModuleTable call it. MDB_Internal = True moves so that it is set after creation. That looks harmless, because Create_mdb doesn't seem to read it, but that still needs a check. The module-insert test keeps setting MDB_Internal itself. The existing tests should pass unchanged.